When temperature data is reset, the stack-level temperature maximum and minimum are not cleared, so stale stack temperature extremes carry over. Also, when balancer controls are enabled or disabled, only the selected board's cells react instead of every board's cells. Resetting and attaching should apply to every board consistently.

In the temperature reset path, each board's Board_Summary_Data has Temp_Min set to TEMPERATURE_MAX and its timestamp reset. The stack-level reset that follows, however, assigns TEMPERATURE_MIN and TEMPERATURE_MAX to Stack_Summary_Data.Volt_Max and Volt_Min. This looks like a copy-paste slip. The stack's temperature extremes are never cleared, and the stack's voltage extremes get overwritten with temperature sentinels. I retarget those two assignments to Temp_Max and Temp_Min so the stack mirrors the per-board reset. The voltage fields then keep their own values. The graph test expecting the stack max cell voltage to read 0 before any voltage reply probably depends on this.

In the balancer loop nested under board_idx, each cell_idx indexes Cell_Balancers with selectedBoard. As a result, one board is enabled or disabled repeatedly and the others are never touched. Indexing by board_idx fixes this, and the attached/Enable/Disable logic stays as it is. A test should pin down that the stack's highest cell voltage is unaffected by a temperature reset.